In the import dialog, picking a filter entry can import the file as the wrong type. The selected filter's position is used to look up the type in the full set of importable types, but nulls, disabled types and types without extensions get no filter entry, so the positions drift. Selecting a filter must import as exactly the type that filter represents. A null description must also not cause a crash.

Right now the loop over importableFileTypes adds a filter entry only for types that are usable. Nulls, disabled types and types with no extensions are skipped, and counter advances only when an entry is actually added. After the dialog returns, though, selectedIndex is used directly as an index into importableFileTypes. As soon as anything earlier in that set was skipped, the index points at a different type, or at a null, and ImportFile gets the wrong one. The same loop also calls descriptionString.EndsWith(" ") with no null check, so a type with no description string probably throws there.

The fix that fits the existing counter is to keep a parallel list of the types that produced an entry, appending at the same point where counter is incremented. Then I index that list with selectedIndex. That list lines up with the dialog's entries by construction. Mapping the index back by re-skipping entries in importableFileTypes would repeat the filtering rules in a second place. I should also check that indexOfType still matches filter positions, and that whatever turns selectedIndex into a zero-based value keeps it in range of the new list.

A test should put a null and a disabled type ahead of a valid type, pick the first filter, and check that the valid type is the one imported. A second test should check that a null description does not throw.